CBP data is currently treated as absent only when the record's condition is 1 and both the mean CBP value and the PVR length hold the raw sentinel 0xFFFF. Records reporting a CBP measurement error or a CBP waveform error carry the same sentinels but are not flagged. So their CBP getters pass through 0xFFFF as if it were real data. Those error records should also be recognised as having no CBP data, with the CBP values reading as 0.

Today the absence test is written out inline, and the same expression appears four times. CBP_Error requires Condition == 1 with _mean_CBP_data and _PVR_length both equal to 0xFFFF. Mean_CBP_data, PVR_length and CSBP each repeat that expression to decide whether to return 0 or the stored field. The device also reports CBP-specific error conditions, the mease_Error_CBP and wave_Error_CBP members of Connection.Class.Message.ReCodeCondition. When those arrive with the 0xFFFF sentinels, none of the getters catches them, and callers see 65535 as a pressure or length. I widen the condition in CBP_Error to accept 1 or either of those two enum values. The sentinel requirement on both raw fields stays. I don't want any record with those conditions zeroed when it still carries real numbers.

I have the three value getters delegate to CBP_Error instead of keeping their own copies. If I only edited CBP_Error, the flag and the returned values would disagree. Keeping one definition stops them drifting apart again. I also update the comment above Mean_CBP_data to describe the broader rule. Tests should check three things. Conditions 1, mease_Error_CBP and wave_Error_CBP each yield 0 from all three getters and true from CBP_Error when both raws are 0xFFFF. An error condition with only one raw at 0xFFFF returns the stored values. Any other condition with both sentinels is left unchanged. Whether any code outside this file checks condition 1 on its own for absence still needs a look.